On the result screen for the chapter-gate levels, the check against the previous chapter's star requirement looks up the wrong chapter entry, so players may be wrongly blocked or let through. The "not enough medals" alert also is not attached to the result view. Both should behave correctly.

For the gate levels (ids such as 40, 52, 61, 71, 80, 89), the code compares GameSettings.CountMedal with the XingXingCount of an entry in ChapterInfoData.datas. The index comes from LevelInfoModel.chapterIdList.IndexOf(levelInfo.ChapterId - 1). That subtracts one from the chapter id before searching. Chapter ids are probably not consecutive, and if ChapterId - 1 is missing from the list, IndexOf returns -1 and indexing datas fails. What I want is the entry one position before the current chapter in the list. So I look up the current ChapterId and subtract one from the index it returns. If the current chapter is first in the list, or not in it at all, that index is still invalid. I assume the gate levels never fall in the first chapter, but it is worth checking.

The alert from ComponentConstant.CreateAlert currently gets null as its second argument. I pass this so the dialog is tied to the ResultController, probably for its parent or owner. I still need to look at what CreateAlert does with that argument.

A test should pin down two cases at a gate level. With CountMedal below the previous chapter's XingXingCount, the alert shows. With CountMedal at or above it, the else branch runs.